In settings, the "default font" button saves a misspelled font name ("Sagoe UI"), so restoring the default does not give Segoe UI. Picking a colour from the system-colours list only works by chance, because it relies on the item's text layout. Resetting the font should give Segoe UI, and picking a system colour should reliably set the key colour.

FontChooserDefaultBtn_Click writes "Sagoe UI" into Settings.Default.Font. That is a typo for Segoe UI, so the setting names a font that does not exist and the intended default never applies. The fix is just the correct spelling. The colour combo handler calls SelectedValue.ToString(), drops the first 27 characters, and passes the rest to ColorConverter. That assumes a Color entry's text starts with "System.Windows.Media.Color ". This is fragile: it depends on how PropertyInfo renders itself as text, and on the length of that prefix.

The combo items are already PropertyInfo objects for SystemColors properties. So I can cast SelectedItem to PropertyInfo and call GetValue(null) on it, because these are static properties. Brush and key entries return a non-Color object, the unboxing cast throws, and the existing empty catch ignores that pick, as it does now. The hex text and TryUpdateKeyColor stay as they are. A test should select a Color property and check that KeyColorHex matches that colour. It should also check that picking a brush entry leaves KeyColorHex unchanged, and that the default font button stores "Segoe UI".